The helpers in NumberUtils use meaningless local names such as bigInteger, num and num2. There is also a redundant double float cast in the division helper. This makes the scaled division and the exponent-peeling power routine hard to follow. Rename the locals so each says what it holds, and drop the doubled cast. Behaviour must stay exactly the same.

The division helper scales d1 by 10000 and divides by d2 into a variable called bigInteger. It throws "result float too large!" when that value is at or above float.MaxValue. It then returns it cast to float twice before dividing by 10000f. One cast is enough, and naming the value quotient says what it is. In PowBigInt, num is the exponent being lowered by 5 until Mathf.Pow stops returning positive infinity or the exponent drops below 1. num2 collects the 5s taken off, and the method recurses on that part. I'll call them finiteExp and peeledExp, which matches the existing comment about peeling five off the exponent. The same cleanup is happening across the sibling utility classes, so the naming style should stay consistent with those.

This is purely a rename plus dropping one redundant cast, so the comparison, the loop bounds and the recursion stay untouched. finiteExp can still go to zero or below, and peeledExp is still passed to the recursive call. A test should pin behaviour before and after. 1/3 should give 0.3333, oversized quotients should still throw, and a large power should still produce the same BigInteger.